The three FindRsControllerInfo overloads (by base directory, by controller index, and by RsIrc5Controller) each repeat the same hand-written loop that walks the controller list and returns the first match or null. This duplication makes the lookups noisy to read and maintain. They should be expressed more concisely while returning exactly the same results, including null when nothing matches.

Each overload currently iterates over List with foreach, tests one condition, returns the first matching PpRsControllerInfo, and returns null when the loop finishes. The directory overload compares both paths with trailing slashes and backslashes trimmed, case-insensitively with StringComparison.OrdinalIgnoreCase. The index overload compares ControllerIndex, and the controller overload uses reference-style equality on RsController. None of that logic needs to change; only the boilerplate around it does. I'll replace each loop with List.Find and a lambda that holds the same predicate. That relies on List being a List<PpRsControllerInfo>, which I still need to confirm. If it is some other collection, Find would not be available and I'd use LINQ's FirstOrDefault instead.

Find returns the first element that matches, which is the same ordering as the loop. When nothing matches it returns default(T). That is null as long as PpRsControllerInfo is a class, which it probably is given the existing null returns. Exceptions stay the same too: a null BaseDirectory on an entry or in the argument throws from TrimEnd, just as before. I could hoist the trimming of the argument out of the predicate, but I'm keeping the comparison identical. Tests should pin down four things: trailing-separator and case-insensitive directory matches, the first-match choice when there are duplicates, the index and controller lookups, and null on a miss.